When ClickScan runs on Mono, the PNG pages it saves carry no resolution. A page scanned at 150 dpi opens as though it had no dpi, or as the viewer's default, so its printed or displayed size is wrong. This does not happen on Windows, where the same file records the scan resolution. Saved PNGs should report the scanned dpi on Mono just as they do on Windows, reading back as a whole number (150, not 149.99), so that sizes stay correct wherever the scans are opened.

The save routine takes the bitmap, the chosen codec and the encoder parameters and calls b.Save. On Windows, GDI+ writes the bitmap's HorizontalResolution and VerticalResolution into the PNG as a pHYs chunk. Mono's encoder leaves that chunk out, so a Bitmap loaded from the file probably falls back to a default dpi. The scan engine test checks each saved page at 150 dpi after rounding, and on Mono that check needs the file to carry a resolution.

Setting the resolution on the bitmap before saving does not help, because the bitmap already has it and the encoder simply ignores it. So after saving, and only when the format is PNG and Mono.Runtime is present, I read the file back and insert a pHYs chunk by hand. Windows output stays as GDI+ produces it. A PNG begins with an 8-byte signature, and IHDR is always the first chunk, 13 bytes of data plus 12 of length, type and CRC, so it ends at byte 33. The new chunk goes there, before any IDAT, as the format requires. It holds a 9-byte body: pixels per metre for x and y as big-endian ints, then unit 1 for metres. After it comes a CRC-32 over the type and data bytes, computed with the reflected 0xEDB88320 polynomial.

The conversion needs care. Dividing dpi by 0.0254 and truncating gives a value that reads back slightly under 150. Rounding up with Math.Ceiling makes it read back at or just above the whole dpi, which is also how I expect GDI+ handles it. I write the chunk without first checking for an existing pHYs, on the assumption that Mono never writes one. A test should load the saved PNG on Mono and check that HorizontalResolution rounds to the scan dpi and that the image still decodes.